When the player hangs at the bottom of the climbable wall on the Stage and presses jump while holding the direction away from the wall, they should jump off it. Today they do not clearly leave the wall, which makes that spot feel sticky and hard to escape.

The existing stage test already shows that walking right into the wall puts the player in climb_ing at x 6, y 0, and that pressing A without a direction climbs them up to the ledge. What nobody pins down is the opposite input. Holding LeftArrow and pressing A at the foot of the wall should count as a jump away. The climb handling probably still treats A as "climb" no matter which way the stick points, or it ignores A at ground height. I need to check where the climb state reads the jump input and make a held away-direction win over climbing.

The test should copy the setup of the existing climb test. It starts "Stage", walks left, comes back right into the wall, and asserts the hanging position and state. Then it holds LeftArrow, presses A, waits a few frames, and expects MainState to be jump. I check the state and not the position, because the exact arc after the jump does not matter here. That keeps the test steady if jump tuning changes later.